The relabeling master form's designer code casts the first child element of pnlRelabeling and radPanel2 to BorderPrimitive before clearing its Shape. That cast probably does not match the element the Telerik panel actually returns, so the form breaks. The form needs to load and keep its panels unshaped.

Right now InitializeComponent takes GetChildAt(0) of both RadPanels, pnlRelabeling and radPanel2, casts it to Telerik.WinControls.Primitives.BorderPrimitive and sets Shape to null. In the Telerik version in use, a RadPanel's first child is probably its RadPanelElement and not a border primitive. If so, the explicit cast throws when the form is built, or it fails to compile if BorderPrimitive no longer exposes Shape. I mean to keep the same intent, a null Shape on the panel's root element, and cast to Telerik.WinControls.UI.RadPanelElement instead. I'd rather not drop the lines, since that could change how the panels look. I also don't want to look up the border primitive deeper in the tree, because that would not match what the designer writes back.

Other designer files in the project probably carry the same pattern and still need a look. The combo wrapper types used by this form are being filled out alongside, so the designer properties resolve. A test should open this form and check that it builds without an invalid cast and that both panels' root elements have a null Shape.